The GetItem method that loads a tool-out document (header plus agttoolouti detail lines) builds its result in a local XmlDocument named XmlTeacher. The name has nothing to do with tools or tool-out documents and misleads anyone reading or maintaining the code. The same leftover name shows up in the sibling GT components, such as the tool-in loader. We want local names in this method to describe what they hold, so the module reads consistently with its neighbours. Behaviour must not change: the same query, the same nesting of detail rows, and the same returned XML string.

Today GetItem creates an empty XmlDocument called XmlTeacher. It then assigns it the result of ConvertXml.AddChildNodes over the header and detail datasets and gets a namespace manager from its NameTable. It selects the nested rows with "//rs:data/z:row/z:row" and imports a per-row rs:data element into it with ImportNode. Finally it returns its InnerXml. The document is the assembled result of the whole method, but its name says nothing about that. Nothing is broken; the problem is purely readability.

I am renaming the variable to XmlResult at every use in this method: the declaration, the AddChildNodes assignment, the NameTable lookup, the SelectNodes call, the ImportNode call and the return. I considered a domain-specific name like XmlToolOut. A generic name suits better, because the same pattern repeats in the tool-in loader and in GetToolXML, and the other components are getting the same rename, so one shared name keeps them alike. The other files also get similar cleanups: thestring and strsql become xmlBuilder where they wrap lDom.InnerXml, IfSendMail becomes hasFlow, and SaveItem's parameter becomes lDom. I am leaving ns1, ns2, rowlist and the catch block as they are to keep the change small.

The variable is local, so no caller or public signature depends on it. The only risk is a missed use, which would not compile, and the compiler will catch it. There are no edge cases beyond that. If there is a test, it should pin down that GetItem returns the same XML for a given tooloutno as before: detail rows nested under the header, and each imported rs:data appended to its row. It should also cover an empty or null tooloutno, which the parameter turns into an empty string.